Today every GPS fix goes to the map and to a track being recorded, however inaccurate it is. A GPS tap or a strike-and-dip measurement can then add a point from a poor fix. Fixes worse than the configured horizontal accuracy threshold should not count as the current position and should not become track vertices. The GPS average should still receive them.

Right now OnGpsLocation calls MainView.UpdateGpsLocation for every fix, whatever its mHorzAccuracy is. It then hands the fix to the GPS average controller when that controller is active and collecting, and to the track when mGpsTrackRecording is on and IsNextTrackLocation agrees. So the threshold in Map.Configuration.GpsHorzAccThresholdMeter never filters anything here. I'll keep feeding the average first, because it applies its own minimum accuracy. After that, a fix whose accuracy is strictly greater than the threshold marks the current location invalid through MainView.SetCurrentGpsLocationInvalid and returns, so the map update and the track append are skipped. That method probably needs adding on MainView. Marking the location invalid, rather than only skipping the update, matters: otherwise an older good fix would stay current and taps would use a stale position.

The comparison is "greater than", so a fix exactly at the threshold is accepted. The test should pin both sides at a 5 m threshold. A 6 m fix makes the GPS tap refuse with "The point was not added: the GPS accuracy is below the threshold.", and a 5 m fix opens FeatureEditView.